The calendar's month view does not render its day cells properly. The grid is not using the cell layout the view builds in code. The bindings in that layout also point at property names that the month cell data does not provide: the current-month flag, the day text, the spacer height and the "more" text. The badge template name is wrong too. As a result, days outside the month are not dimmed, day numbers and badges do not show, and tapping a day does not visibly select it. Each month cell should show its day number, event badges and overflow line, with the weekend, outside, past, today and selected styling. Tapping a day should select it.

The code-built month cell sets the monthCell class and binds the weekend, outside, past, today and selected classes. It also binds a day-number TextBlock, a spacer Border's height, a badge ItemsControl and a "more" TextBlock, each to a property on the cell's DataContext. The names it uses are IsCurrentMonth, DayText, BandSpacerHeight and MoreText, and it looks up a resource called MonthBadgeTemplate. None of these match the data the month grid now hands each cell. The view model's MonthCells is being reshaped into per-cell view models built from the engine's grid. Each one carries the day, InCurrentMonth, today/weekend flags, a day label, a reserved height for spans, a list of event badges, a more label, and selected/past flags. Avalonia bindings to missing properties just fail quietly, so the cells come out blank or unstyled rather than throwing.

I align the template with the new cell model instead of adding alias properties to the model. Aliases would leave two names for the same thing, and the names in the template have no other consumers worth keeping. The outside class keeps its negated binding, now on InCurrentMonth, so its meaning does not change. The "more" line still hides through StringConverters.IsNotNullOrEmpty, now on MoreLabel, so an empty label still takes no space. The badge ItemsControl must resolve EventBadgeTemplate. I still need to confirm that a resource by that name exists in the view's resources and that its bindings match the badge model. Otherwise FindResource returns null and the badges fall back to default rendering.

Elsewhere, MonthBody has to actually use this template. Its ItemTemplate gets set from the code-built cell factory, probably right before the SizeChanged hook. The job test that reads MonthCells should now go through the badges and their item ids rather than the raw events.

The test I want is a headless UI test. It opens the month on today and picks a neighbouring day in the same month. It clicks inside that cell, then checks two things: AnchorDate moves to that day, and the cell carries the selected class. That proves the template is live, its DataContext is the new cell model, and the selected binding resolves.